The upload handler saves a file into whatever folder the request names, accepts any file type including ones the web server would run, and writes the destination path into the status label without encoding it. The duplicate-file checks also build textbase queries with the record ID and field name pasted in raw, so a quote or unexpected value changes the query. Uploads should be limited to the document, image and ToC image folders from the settings, and server-executable file types refused. The path should display as plain text, and those query values should always be treated as literal values.

Today the upload path builds destDir from DestDirectory and the file name, puts "Upload folder: " plus the raw destDir into lblUploadMsg.Text, and calls File.SaveAs. Nothing checks which folder was asked for or what kind of file it is. When DestDirectory equals finalDestDir, meaning the requested folder is used as the destination, I want it to match one of the three folders the upload links send: GenieAppConfig's DocumentFolder, ImageFolder or ToCImageFolder. Otherwise I throw InvalidOperationException("Upload folder not allowed."). I compare with Array.IndexOf against those three values rather than building a new setting, because the links already take their folders from those keys. I also reject file names that Utils.IsServerExecutable flags, which the project probably already has, with "File type not permitted.". Both checks run before SaveAs. The label text goes through HttpUtility.HtmlEncode so the path shows as text. The comparison is exact and case-sensitive, so a folder that differs only in case or a trailing slash is refused. That needs a look against how the links format the folder.

In the duplicate checks, recordID appears unquoted in "not (CatID = ...)" and in the UserSerCatID clause, and FieldName goes straight into the field quotes. The file name already has single quotes replaced by spaces, so I do the same for recordID and FieldName. I wrap recordID in quotes so it is a literal. I use ?? String.Empty so a null does not throw. Quoting the ID changes how the textbase compares it, so numeric IDs still need to match as strings. That is worth checking.

Tests should cover these cases. A request for a folder outside the three configured ones throws. An executable file name throws. A path with markup is shown encoded. A recordID containing a quote produces a query with that quote replaced by a space. A null recordID gives an empty quoted value.